The string read and write helpers for file contents spell out System.Text.Encoding in full each time, while the rest of the namespace is moving to short names. This makes them noisy and inconsistent. They should read cleanly, and their Unicode and UTF-8 behaviour must stay exactly the same.

GetContenutoString and SetContenutoString convert through Encoding.Unicode, and the UTF8 variants convert through Encoding.UTF8. All four write the type with its full System.Text prefix. Elsewhere in the namespace, the same cleanup drops System.IO, System.Text, System and JalveVo prefixes where a using directive or the enclosing namespace already resolves the name. I want this file to match. The fix is simply to refer to Encoding directly. I will not add wrapper helpers or change which encoding each method uses. Unicode stays Unicode and UTF-8 stays UTF-8, so files already written keep round-tripping.

The one real risk is name resolution. I need to confirm that a using System.Text directive is present at the top of this file, or add one, and that nothing in JalveVo also declares a type called Encoding. A round-trip test per method pair, using non-ASCII text, would confirm the bytes written and the strings read back are unchanged.